Typing only one word, or clearing the text, in a full-name field bound through this multi-value converter makes ConvertBack throw an index-out-of-range exception. Single-word or empty input should instead give an empty second part, so editing the field doesn't crash or break the binding.

ConvertBack trims the incoming string, splits it on spaces, and always builds its result from myvalues[0] and myvalues[1]. With one word, or with empty text, Split returns a single element, so reading index 1 throws. The existing comment already records this: "Needs at least two words". With more than two words, the following block moves the last word into the second part and joins the rest into the first, so "Anna Maria Meier" becomes "Anna Maria" and "Meier".

The smallest fix is to guard index 1 and use string.Empty when there is only one element. Element 0 always exists, so nothing else needs a guard. Empty input then gives two empty strings, and a single word gives that word plus an empty last part. The branch for more than two words stays as it is.

I also update the comment to describe the new behaviour. Tests should cover empty input, a single word, two words, and three words.